Every time a player cycles through uniform colours in the gym menu, a fresh copy of the uniform texture is created, and the previous copy is never released. Repeated colour changes keep piling up texture memory. Only the currently shown uniform should remain in memory.

Right now changePlayerTexture loads "Uniforms/Uniform_" plus colorType through Resources.Load, runs Instantiate on it, and assigns the resulting Texture2D to playerMat.mainTexture. Instantiate creates a new texture object each time. Nothing holds a reference to the previous one or destroys it, so each colorUp or colorDown call probably leaves an orphaned texture behind until some later cleanup, if any happens. My fix is to keep a private uniformTexture field and call Destroy on it before making and assigning the next copy. I could also drop Instantiate and assign the loaded asset directly. But the copy may be there on purpose, to keep the shared asset untouched, so I only release what this script created.

On the first call the field is null. Unity's Destroy accepts null without complaint, so no guard is needed. Destroy is deferred to the end of the frame. That is fine because the material already points at the new texture. The UiPlayerGymMenuScript variant has the same changePlayerTexture pattern and needs the identical fix. A test should switch colours many times and check that only one instantiated uniform texture stays alive, and that playerMat.mainTexture is always the latest one.